Stat lookups on the Yin/Yan stat arrays use bare numeric indices: 36 for the max locked target count, and 20 and 21 for speed and boost speed in the thrusters. These magic numbers are hard to read and break silently if the stat layout ever changes. Every lookup should say which stat it reads.

Right now WeaponLockingSystem reads YinStats[36] and YanStats[36] twice. It takes their maximum to size m_maxTargets at setup, and UpdateMode compares the two to decide whether the locked-target list must be resized. Nothing in those lines says that 36 means "max locked target". The same part also exposes a MaxLockedTarget property, which makes the raw index look even more arbitrary. I'll index through the Stats.StatName enum member MaxLockedTarget, cast to int. That keeps the array access and the behaviour identical while making the intent obvious. It also means the index follows the enum if the stat ordering moves. The Thrusters code has the same pattern and gets the same treatment: Speed replaces 20 and BoostSpeed replaces 21.

The only real risk is a mismatch, so I still need to check that the enum's integer values really are 36, 20 and 21. If they differ, behaviour changes quietly. A test should assert those enum values, or that m_maxTargets and the thruster speeds come out the same as before for a known stat set.